In the AnalizaSprzedazy sales-analysis window, several controls do nothing. Right-clicking a day in the day list neither selects the row nor opens its context menu. The menu command that deletes a day's file from disk has no effect. Ticking the hour-based sales filter does not enable the from-hour and to-hour fields. Picking a folder from the recent-folders history does not open it either. Day-level work there is currently impossible. These actions should behave as they did in the older form: select the row and open the menu, delete the file, toggle the hour fields, and open the chosen folder.

This file, in the WindowsFormsApplication1 namespace, holds the working logic for three of these actions. toolStripMenuItem5_Click deletes the day file and its XML twin. listaDob_CellMouseUp stores wierszDoby on a right click and shows menuDoby. cSprzedazWGodzinach_CheckedChanged ties godzminOd and godzminDo to the checkbox. In the AnalizaSprzedazy form, the handlers the events are wired to are empty placeholders. That is why nothing happens: the real bodies sit in this class and not on the form the user actually sees.

I want to move the bodies into the AnalizaSprzedazy handlers and delete them here, not leave two copies. Keeping them in both places would invite the copies drifting apart, and probably name clashes if the classes end up merged. Making the stubs forward into this class would keep the split that caused the confusion. The delete logic probably lands under the usunPlikDobyZDysku_Click name on the receiving side. It uses Font, FontStyle, Color, File and Path, so that file needs System.Drawing and System.IO usings. The empty menuStrip1_MenuActivate and menuDoby_Opening handlers also move across from the other WindowsFormsApplication1 file.

The details to keep intact are these. On a right click, a RowIndex of -1 (the header) must neither change the current cell nor show the menu. The delete routine turns fileWatcher.EnableRaisingEvents off and relies on its finally block to turn it back on. That has to hold on every path: the early return when the file is already gone, the answer No to the confirmation, and the exception path that logs and shows blad. poKasowaniu and ponownyOdczyt stay set for other code to read. zmianaPliku runs only if the user agrees to reread. The history handler should defer to mostraBR when vuoleBR is set, and otherwise set sciezka and tSciezka before calling preanaliza.

Alongside this, the date filters build strings with ToShortDateString and then strip "-". That only works in cultures whose short date uses dashes. I'll switch them to an explicit yyyy-MM-dd format. Whether the numer1, numer2 and data1 validation handlers dropped from the other file still have a home still needs a look.

A test should check four things. Right-clicking a data row selects column 0 of that row and opens menuDoby, while right-clicking the header does neither. Deleting a day file removes both the text and XML files and shows the row in red strikeout. The file watcher is raising events again after a cancelled deletion as well as after a completed one. Toggling the hour checkbox enables and disables both hour controls.